In the friend battle view, a game found by searching for its host's name can only be joined by tapping its row. A player on keys alone can move from Create down to the search row and on into the results, but nothing is highlighted there, so Return does not join the game. Key and controller players need to be able to join a found game from the keyboard. A test should cover this path alongside the existing tap-based one.

Today the friend view test boots, has a rival create a game, opens MultiplayerMemberMenu, taps the friend button, types "riv" and taps search. It then checks that the rival's row shows and joins by tapping "scoreLabel(Clone)". The keyboard path is not covered. In DallenexFriendBattleViewSelector, moving into the results only calls ChangePoint("Results") when currentTabs has entries. It never highlights a row, so Return has nothing to act on. The fix on that side is to call mainView.Highlight(DOWN) right after the point change, in both places where the selector enters "Results".

For the test, I don't want two copies of the setup. I'll pull the boot-search sequence into a helper that hands back the search output and the rival through an out parameter. A second helper will run the engine for 12 seconds, assert that "Rival" is in GameScene's playerList, and disconnect both sides. The existing test keeps its assertions on the search output and the single "YOU: join". The new test uses NavigationTests.Keys, which has to become internal so it can be used here. It sends DownArrow twice, from Create to the search row and into the results, then Return. The test should then check that the rival actually joins.

One edge case: if the search finds nothing, currentTabs is empty, no point change happens, and nothing should be highlighted. Both new highlight calls are guarded by the same condition, so that case is handled. The test should show that entering the results by keys alone is enough for Return to join.